Reading the scale back from a transformation matrix gives the wrong factor when the matrix also rotates. A pure scale of 2 reads as 2, but the same scale combined with a turn reads differently. The query should report the scale factor whatever rotation is mixed in.

Right now the method builds `XDObject_Cube.UnitCube`, stores `obj.WIDTH`, applies the matrix and returns the new `WIDTH` divided by the old one. `WIDTH` is probably the object's extent along one fixed axis. A rotation changes that extent even though nothing is stretched: a unit cube turned about Z takes up more room along X. So any matrix that mixes a turn with a scale gives a skewed ratio.

I'll measure the distance between `Points[0]` and `Points[1]` before and after instead. That is one real edge of the cube, and a turn keeps its length. The rest of the method stays as it is. Mirroring also keeps the length, and a translation doesn't affect it. A scale that differs per axis is still read from that single edge, and the comment should say so. Which axis that edge lies on depends on how `UnitCube` orders its points, which still needs a look. A test should check that a scale of 2, with and without a 90° turn about Z, returns 2.